When the script runner handles a "call" line, it resolves the named SDKManager method by reflection twice: once to test that it exists and again to invoke it. I want a single lookup per call so the dispatch logic reads more simply, with scripts behaving exactly as they do now.

Right now Run sets command to words[0] only when there is more than one word, so words[1] is always present once command equals "call". The "call" branch runs typeof(SDKManager).GetMethod(words[1]) in its condition and then runs it again inside the body to get the MethodInfo used for the parameter conversion and invocation. I plan to resolve the MethodInfo once at the top of Run, next to command, and only when command is "call"; otherwise it stays null. The branch then only has to test that the method is not null. This keeps the meaning the same, because a non-null method already implies the command was "call".

Edge cases: a "call" naming a method that does not exist still gives null and falls through to whatever comes after this branch, as it does today. The lookup now runs before the other branches are checked. That is probably harmless, since those branches test for other command words, but I should confirm none of them can also match a "call" line. GetMethod can still throw on overloaded names, the same as before. A test should check that a valid "call" invokes the SDKManager method with its converted arguments and that an unknown method name leaves the result unchanged.